The setup connection used by the setup program currently accepts connections on every local address. It should accept them only on the address configured as Nim2SQLAddress in the General section of the ini file. Separately, a TESTALARM line from the setup program whose alarm state has no configured text still gets routed. It should be refused and logged as a bad status, and the link should stay up.

The listener is always created on IPAddress.Any with ListenPort, whatever the ConnectionType. For the Nim2SQLClient setup link, I want it bound to the host part of General/Nim2SQLAddress instead. I take the part before ':' with PrivateProfile.Item and resolve it through Dns.GetHostAddresses. I keep the last IPv4 result, because a name such as localhost can also resolve to IPv6 addresses. If nothing IPv4 comes back, I fall back to IPAddress.Loopback rather than Any, so a name with no IPv4 address still doesn't open the port on every interface. Other connection types keep IPAddress.Any.

In the TESTALARM branch, OneEvent.AlarmState is filled and RouteEvent runs with no range check. I'll reject a state below zero or at or past AlarmStates.Texts.Length, which matches how alarm lines treat states that have no text. On a bad state I log "status is bad" with the raw line and break out without closing the client. The test should show that 127.0.0.2 is refused while 127.0.0.1 connects. It should also send state 3 first, check the syslog entry, and confirm the next valid TESTALARM still produces ALARMLOG_ADD.